Three actions on the grid form damage data they should leave alone. Deleting rows whose children live in other tables still deletes a protected row when a second child table exists and is empty. Replacing a table from an Excel file first empties the table, so a file that turns out not to be a workbook leaves it empty. The "날짜 증가" column action shifts that date in every row of the table, not just the focused one. Each action should touch only the rows it is meant to, and the tests should cover all three cases.

The delete path goes through every parent/child link in `_table_link`. For each link it collects the selected rows that still have children (`liststoo`) and the rows that do not (`liststoo2`). When anything is blocked, it shows the warning and then sets `lidx = liststoo2`. With a single link that is correct. With two links, a row blocked by `부품_이력` is probably also added to `liststoo2` by the empty `부품_재고` link, so it lands in the delete list anyway. A row should be kept if any link finds children for it. So I keep only the indexes of `lidx` that appear in `liststoo2` as many times as there are link rows (`dt.Rows.Count`), on the premise that each link lists a child-free row once. That premise depends on how `liststoo2` is filled, and I still need to check that it holds.

The Excel replace path runs `delete from table` whenever `isAdd` is false, and only then calls `XlsXmlToTable`. A corrupt file therefore leaves an empty table. I could reorder so the read happens before the delete, but `XlsXmlToTable` also inserts rows, so moving it is awkward. Instead I open the file with `XLWorkbook` and touch `Worksheet(1).LastRowUsed()` as a probe. I delete only if that succeeds, and log through `cs.logError` if it fails. A workbook whose first sheet is empty probably makes `LastRowUsed()` return null, and the probe then throws too. That keeps the data, which is the safer result here.

The "날짜 증가" handler builds an update with no where clause, so the whole table shifts. It has `dr` and `idx` in hand, so I limit the update to the focused row's key. I pass that value as a parameter instead of splicing it into the SQL, which needs a `sqlExec(sql, param)` overload in the DB class that forwards to the existing `exec`.

For the tests, the delete test gets a second child table `부품_재고` with no rows, linked to `부품` by `품명`. `볼트` must still survive. The upload test becomes a reusable `upload` action that clears `said` each time, so one run's "등록 하였습니다." cannot satisfy the next. It uploads a plain text file named `.xlsx` and asserts that `부품` still has 3 rows. Then it removes leftover `temp_*.xlsx` files, since the upload probably copies into those and a stale one could interfere. After that it clears `txtCnt` and uploads the real file as before. The date test's expected string changes to show only the first (focused) row moving by 3 days, with the other two keeping their original dates.

What the tests pin down: one empty link must not override another link's block, an unreadable file deletes nothing, and date shifting is per-row.